When the remove-ad tip or the first-purchase reward tip closes itself, it sometimes closes a different widget instead: whichever widget is on top of the stack. Closing a tip should only ever remove that tip, whether it is on top or sitting under another widget.

Today, when the delayed timer in RemoveAdTipW fires, it checks gameObject.activeSelf. If the tip is active, it calls WidgetManager Pop(true), which pops the top of the stack. Otherwise it calls DestroyWidget. CloseTip in the first-purchase tip uses the same pattern. The flaw is that activeSelf is only a guess at "I am on top." A tip can still be active while another widget has been pushed above it, and then Pop takes away the wrong widget. The question the code actually needs answered is whether the stack's top entry is this widget.

I want that check in one place, WidgetManager, so I am adding an overload, Pop(widget, isWithTween). It compares the widget with stack[stack.Count - 1], guarded by nowStackSize > 0. When they match, it delegates to the normal Pop, so the reveal of the widget below and the tween behave as before. When they do not match, it calls widget.DestroyWidget(). Both tips then call this overload. RemoveAdTipW passes true for the tween, and CloseTip uses the default. I still need to confirm that DestroyWidget also removes the widget from the stack, since otherwise a stale entry would remain.

A test should cover two cases. With a tip under another widget, closing the tip must leave the top widget open. With a tip on top, closing it must pop it and show the widget below.